Schedule groups and device settings made in the schedule manager do not survive a restart correctly. A weekly group with certain weekdays ticked is saved, but on the next start the scheduler does not produce due tasks on those days. Months and weekdays-in-month probably suffer the same way. Unticking "events" or "profile" for a device also does not come back as off. The manager should save these choices in the form the scheduler reads, for example weekdays as "Mon,Fri", so that what the user sets up is what runs when tasks fall due.

When the schedule data is saved, the weekday, weekday-in-month and month lists are written through ReturnText_CheckedListBoxCheckedItems with only the list box passed. The month-dates and weeks-in-month lists already pass a third argument of 0, and weeks-in-month also passes a replacement list. From that I read the third argument as probably limiting how much of each checked item's text is kept, with 0 meaning no limit. I still need to check that in the helper. With no limit, weekdays are probably saved as full item text such as "Monday". The reader that works out schedule times expects short tokens. The tests I have in mind build a group with WDAYS "Mon,Fri", and that is the form the saved record has to match.

The fix I prefer is to ask the helper for three characters on the weekday, weekday-in-month and month lists. That gives "Mon", "Fri", "Jan" and so on. I could instead change the reader to accept full names, but the reader already agrees with the short form. The helper already supports both settings, so the writer is the one to bring into line. The dates and week lists stay at 0. Their items are numbers or the "1,2,3,4,L" codes, and those must not be cut.

A second mismatch is in the device assignment step. intEventsEnabled and intProfileEnabled come from ReturnText_CheckBox with only the check box passed. Judging by the test expectations, the task records hold these flags as "1" and "0", so the default output of that helper is probably some other pair. Passing "1" and "0" explicitly makes the stored values match. I need to check how ReturnText_CheckBox treats an indeterminate box. The surrounding code has a "leave alone" idea for mixed groups, and the same may apply to these flags. I do not want the explicit values to turn "mixed" into "off".

Edge cases come next. The three-character cut relies on every weekday and month item name being unique in its first three letters. That holds for English names, but localised item text needs a look. The weekday and month lists are saved only when they appear in ChangedScheduleGroupControls. So groups saved earlier with full names stay as they are until the user edits them. I should check whether the reader needs to tolerate those old records.

The tests should run a full round trip. In the schedule manager, tick two weekdays on a weekly group, set a repeat, untick events for a device and save. Then start again and read the due tasks back. The expected result is the right dates at the start time and at the repeat offset, with profile stored as "1" and events as "0". A direct check should also confirm that a group with WDAYS "Mon,Fri" falls due only on those weekdays.